The OJC opening voucher report routine in MixReport does not compile. Its body uses names that nothing in its scope declares: the master service, the manufacture and process-management switches, the user's master rights, the inventory parameter details, the full-date language setting and a scratch counter. The routine should build and run again, reading these values from the application's current global state. Its behaviour should stay as it is.

LoadOJCOpeningVch's body refers to MasterService, EnableManufactureFeatures, EnableProcessManagement, MasterDetails, udtInvParameterDet, LangFullDate and TmpI. None of these resolve in MixReport. The early exit for a refresh stays as it is: when RefreshReport is checked and ReportReload is already true, the routine stops any running fill, hides the progress bar and returns. The rest of the body cannot compile. The other report modules solve the same gap in two ways. ProdRepModule and ChallanRepModule add class-level members. The MixReport routine for free quantity details declares locals at the top of the sub. MixReport is a partial class shared by many report routines, so class-level members could clash with names that other parts already declare or use differently. I will follow the local pattern and bind each name at the start of the sub.

Five locals read from AppGlobals: MasterData, the two InventorySettings flags, UserRights.MasterDetails and InventorySettings.udtInvParameterDet. LangFullDate becomes a constant set to CompanyDateTypeAD, which matches gDateTypeNepali in the sibling routine. TmpI is a plain Long. The flags are captured once per call, so a settings change during a running fill will probably not be seen until the next load. I should check that each type matches the way the body uses it. A test should confirm that the project builds and that a refresh with ReportReload still exits early. It should also confirm that a first load fills the list the same way as before.